The lead detail screen asks the server for a lead using a shared lead_id rather than the id this screen was given, so it can show another lead's data. When the due date will not parse, it falls back to a lead date this class never sets. It should request its own lead and fall back to today.

Right now the GetSaleLead request fills SaleLeadID from Convert.ToInt32(lead_id). lead_id is probably the shared static that other screens also read, while leadid holds this screen's own id. If another screen has touched the static since, the request fetches the wrong lead. The same mix-up appears in the sibling screens, which switch to leadid or leadid2, so those change along with this one. In the inner catch, an unparsable DueDate is replaced by Convert.ToDateTime(getleaddate), and nothing in this class assigns getleaddate. I use DateTime.Now in "dd-MMM-yyyy" instead, which matches how a missing due date is already treated, and I keep the Log.Warn call.

Non-numeric text in leadid still throws at Convert.ToInt32, and the outer catch still handles it. A test should open two different leads one after the other and check that each screen requests its own id. It should also feed a malformed DueDate and check that today's date appears in dd-MMM-yyyy.